In the captain selection window, two local names are misleading. The shop handler's parameter is called `userUnit` even though it holds a `CaptainItem`. The loop that hides ability slots uses the unclear name `obl`. Rename both so the code reads accurately, with no change in behavior.

In ChoiceCapitan, OnShop takes a CaptainItem but names it `userUnit`. That makes `userUnit.UserUnit` read as if the unit were nested in itself. The method checks `UserUnit` for null, then looks at the smithy's level. If the smithy is built, it hides the window and switches to the shop screen using the unit's ID. Naming the parameter `item` matches its type and makes `item.UserUnit` read naturally. In the slot-hiding loop, each "btn_ability" + i child is fetched as an AbilityItem into `obl`. The meaning of `obl` is unclear, so I'll call it `ability`, which says what it holds.

These are purely local renames. The parameter name is internal to a private method, so callers passing an argument are unaffected. The null check, the smithy check, the string passed to SwitchScreen and the three-iteration loop all stay the same. No other file needs touching. A test would only need to confirm the shop screen still opens and the slots still hide as before.